The report rights form cannot open when its SQL Server, set by ReportsConnectionString, is unreachable or not configured. The failed connect escapes the Load handler, and the View button fails the same way. The form should still open with an empty report list, and View should do nothing.

Right now FrmReportsRights_Load builds a SqlConnection from the ReportsConnectionString app setting and calls conn.Open() before its Try. The same is true of cmdView_Click. The Catch only covers query failures, so when no server is configured or none is reachable, the exception propagates out of the handler and the form cannot be opened from FrmMDI in that environment. The simplest fix the code already suggests is to move Open inside the existing Try. The Catch there already closes the connection and absorbs failures. I won't add a separate guard around Open or check the setting up front, because that would duplicate handling the Try already does. I also need to update the doc comment, which currently says Open sits before the Try.

A test should run under a configuration that names no server and check several things. The form shows, dgvDetails has no non-new rows, and clicking cmdView leaves Ui.Messages empty. Whether the Catch blocks surface a message box still needs a look, because that assertion depends on them staying quiet.